When editing a drawing's price in the mobile chart, the price field always uses five decimal places and a step of 0.00001. This holds whatever symbol the drawing is on. For instruments quoted with fewer or more digits, such as JPY pairs or indices, the editor shows the wrong precision and nudges the price by an amount that doesn't fit the symbol. The price editor should match the precision of the drawing's symbol.

Right now PriceRow in DrawingCoordinatesSheetViewModel builds a PriceParameterViewModel with a hardcoded step of 0.00001m and 5 digits. DrawingSettingRows does the same for horizontal lines. Both treat a null price as 0. The drawing knows its SymbolName, so the fix is to look up that symbol's quotes and take the digit count from the bid's DigitsInfo. I don't want that lookup copied into each caller. I'll put a static factory on PriceParameterViewModel that takes the drawing and an ISymbolQuoteSource and derives both the digit count and the step (1 divided by 10 to the digits). The two call sites then just pass their inputs through.

The edge case is that quotes may not have arrived yet. TryGetQuotes can fail, and then I fall back to the current five digits so nothing gets worse. The quote source has to be passed down through several layers. DrawingCoordinatesSheetViewModel, DrawingDetailsSheetViewModel, DrawingSettingRows and DrawingCollectionViewModel all need it as a constructor parameter. The full-screen chart factory supplies tools.QuoteSource. DrawingCollectionViewModel is probably resolved through the container, so its registration needs a look. A test should pin down two things. A symbol with known quotes should get its digits and matching step. A symbol without quotes should get 5 digits and 0.00001.